When both Joy-Con side buttons (SL and SR) are held together to jump back to the Title scene, the in-game BGM keeps playing on into the title. The music should stop at the moment of the return, so the title does not start with leftover game audio.

The SL+SR handler in GameManager_sound only resets hasPlayedBgm and loads "Title". It never touches bgmPlayer, so the CriAtomExPlayer probably outlives the scene change and keeps playing. The cleanest fix is to call bgmPlayer.Stop() right before SceneManager.LoadScene in that branch, at the source of the jump. Relying on the title scene to silence the player would depend on its setup. System_GameManger has the same kind of shortcut, holding JoystickButton8 and JoystickButton9, and it needs the same Stop for the same reason. There the single-statement if needs braces.

In JoyconTests I extend the existing SL+SR scenario. I fetch the private bgmPlayer from the game manager, assert it is Playing before Engine.Step(), and after the step assert both that the active scene is "Title" and that PlayerStatus is Stop. That pins down that music runs during play and ends with the return.